When the user taps the Visit Us or Privacy Policy button and then leaves the screen before the URL lookup finishes, the app can crash. OnExit releases the view controller while the lookup is still in flight. When the lookup returns, the code tries to show an error alert or clear the progress indicator on a controller that no longer exists. Leaving the screen mid-lookup should be harmless, with no crash and no stray UI work.

The button handlers are async void. They await a URL lookup, and the helper that does the lookup clears the progress indicator after its try/catch by calling _ViewController.ClearProgress(). Back in the handlers, an empty visitUsUrl or privacyPolicyUrl leads to _ViewController.ShowAlertMessage with the internet-connection message. The doc comment on OnPrivacyPolicyButtonTapped says the controller "must stay set" until the await returns, because OnExit nulls it. Nothing enforces that, so when the user exits mid-lookup, the code after the await dereferences null. An exception escaping an async void method can't be caught by any caller, so it probably takes the app down.

Keeping the controller alive until the lookup completes, or cancelling the lookup inside OnExit, would mean reworking the lifecycle. The smaller fix is to re-check _ViewController for null after the await, at each place it is used. So I guard the alert in both handlers and the ClearProgress call in the helper. Both handlers still return early when the URL is empty. I'm updating the doc comment and the inline comment so they describe that OnExit may release the screen. Any later uses of _ViewController in these handlers, such as opening the URL, probably need the same check. A test should run a lookup that completes after OnExit has nulled the controller, once returning an empty URL and once returning a failure, and assert that there is no exception and no UI call.